The WMI query code uses unclear local names. The volume lookup has a searcher called `p1Searcher` and a result set called `p2Collection`, and elsewhere the loop variable is `os` even where the objects are not operating systems. The names should describe what each variable holds, so the code reads consistently across the WMI classes and is easier to maintain. Behaviour must not change.

The volume lookup builds a WQL query on Win32_Volume by DeviceID. It escapes backslashes and single quotes, opens a searcher on root\cimv2 and adds the `__ProviderArchitecture` and `__RequiredArchitecture` context values. It then loops over the results and disposes each one, and the last match sets the drive letter. The local names `p1Searcher` and `p2Collection` carry a numbering prefix whose meaning is unclear and that says nothing about their contents. I'm renaming them to `searcher` and `volumes`, which match the plain naming the other WMI code already uses for the searcher. Likewise, `os` in the shadow-storage loop and the computer-system loop isn't an operating system, so it becomes `mo`, matching the volume loop.

This is a pure rename. The query text, the context options, the per-object `using` disposal and the order of property reads all stay as they are. Every use has to change in the same step, or the build fails. Further files probably carry the same pattern and still need a look. Existing tests should pass without changes. At most, a check that the volume lookup still resolves a drive letter confirms nothing shifted.